The doc comment saying base and target start equal is attached to the two-argument constructor of AngleConventionConverter. That constructor takes separate base and target indexes, so IntelliSense misdescribes it. The comment belongs on the single-argument constructor, which really does make them equal.

Right now the summary "Base and target start equal, so conversions return the value unchanged until TargetIndex is set" sits above New(baseUnitIndex, targetUnitIndex). That overload casts each index to AngleConvention.Unit and assigns m_base_type and m_target_type separately, so the two can differ from the start. The overload that matches the text is New(baseUnitType As AngleConvention.Unit), which calls Me.New(baseUnitType, baseUnitType). The comment just ended up one constructor too high. The same mix-up appears in ForceSecondUnitConverter, EnergyConverter and the LinearMassDensity converter, and I am fixing those alongside this one. Other converters probably have it too and still need checking.

The fix is to move the block, wording unchanged, down onto the one-argument constructor. Rewording it to fit the two-argument overload would throw away the remark about TargetIndex, which only applies when both units start equal. The two-argument constructor is left without a summary. No behavior changes, so there is nothing to test beyond a build.